The pattern field that holds the glyph drawn beside checked, non-radio menu items is named DropDownArrow, though it is really a check mark ("a" in webdings, "v" elsewhere). The name misleads anyone styling or extending menus, and the field should be called CheckMark instead. Browser glyph selection should also decide "ie" and "netscape" by the plain browser name, not by string-pool state. Without that, those browsers may get the text fallbacks instead of the webdings glyphs. Rendered output for every browser should otherwise stay the same.

The patterns class holds four glyph pairs: RightArrow, DownArrow, DropDownArrow and Bullet. Each pair has the markup in First and an inline style in Second. DropDownArrow is set to "a" in webdings by default and in the "ie"/"netscape" branch, and to "&nbsp;<b>v</b>" in the other branches. The rendering code uses it only where an item is checked and not a Radio, in both the floated div and the span. So the field is a check mark, and its name describes something else. I'm renaming it to CheckMark in the declaration, the default initializer, both branches of the browser switch, the fallback else block, and the two rendering call sites. Renaming beats adding a second field, because a stale alias would keep the confusion alive. I still need to search the rest of the project for other readers of DropDownArrow, since it is a public field.

The switch currently runs on string.IsInterned(browser). That call returns the pooled instance when an equal string is interned, and null otherwise. Whether "ie" or "netscape" counts as interned probably depends on whether those literals have already been loaded. When it returns null, the switch drops into default, and a qualifying browser silently gets the entity arrows. A C# string switch already compares by value, so switching on browser directly is correct. It also removes that dependence. The comment above the switch says only "ie" and "netscape" get webdings, and the value switch honours that as written.

I'm also renaming the odd ___TrackObjectID counter to _trackObjectID, to match normal private field style. GenerateUid keeps the same behaviour. Without an HttpContext, it returns "c1cRtUid" plus the counter and then increments it. With a context, it keeps a per-request counter in context.Items under sessionKey.

Tests should pin down four things. "ie" and "netscape" get the webdings pairs: "4", "6" and "a" with "font-family:webdings;". Any other name gets "&rArr;", "&dArr;" and "&nbsp;<b>v</b>" with empty styles. The rendered HTML for a checked non-radio item still contains the same glyph and style as before. And GenerateUid with no context returns c1cRtUid1, then c1cRtUid2.